When the JSON payload passed to `Encryption.getEncryptionResults` contains an array value, the signature does not come out as expected. Array values should count in the signature as their compact JSON text, e.g. `[1,"y"]`, just as scalar values already do. Otherwise the signature is wrong for any payload that includes a list.

The signing helper takes a JSON object and returns a timestamp and a signature. The signature is the lowercase hex SHA-1 of several strings concatenated after an ordinal sort: the payload's values, the sign key, and the timestamp. Null values are skipped, booleans become "True", and numbers and strings use their plain text. The current test covers only scalar values, so array handling is never checked. Arrays are probably dropped or turned into text in some other shape, such as indented JSON or a type name. I need to look at how the value conversion treats non-scalar tokens.

I plan to render an array as its compact JSON, with no whitespace and with string elements keeping their quotes, and to add that string to the sort like any other value. I could instead flatten the elements into separate parts, but that would change how many strings get sorted, and it probably would not match what the receiving side computes. Nested objects should probably follow the same compact rule. I will extend the existing test with an `e:[1,"y"]` entry. That pins down the exact text `[1,"y"]`, its place in the ordinal sort, and that null is still left out.